Tapping a button quickly twice can leave it stuck pressed down. The second press's coroutine saves the already-lowered position as its restore point, so the button never fully returns. Every press, including overlapping ones, should end with the button back where it started.

CoButtonDown reads the button's localPosition, lowers y by 0.015, waits 0.05 seconds, and then assigns the saved posBak back. That is fine for a single press. But a second press that starts within the wait reads the already-lowered position as its posBak. The first coroutine then restores the true rest position, and the second one writes its lowered posBak afterwards. The button ends 0.015 too low. Tracking a press count or storing a rest position per button would also work, but it needs new state. Undoing only this coroutine's own offset, by adding posBak minus pos, needs none. Each press cancels exactly what it applied, so any overlap nets out to zero.

The same pattern probably exists in the other screens' press coroutines, whether they press along y or z. They need the same fix. A test should fire two presses less than 0.05 seconds apart and check that the button finishes at its original localPosition.